The POS client's data access code talks to its database through OLE DB, and this discount-type class still builds its parameters that way. We need the whole data layer on ODBC so it can run against the ODBC-connected database, and this class has to follow without changing what it stores.

Right now `GetParms` returns an `OleDbParameter[]` built from four `OleDbParameter` entries typed with `OleDbType`: `@disc_type` as Numeric, `@type_name` as Integer, `@up_amount` as Decimal and `@abolished` as TinyInt. The shared base class that other DA classes inherit from (`_OleDbDABase`, judging by its neighbours) is probably switching its abstract `GetParms` to ODBC parameter types. If it does, this override stops compiling unless it moves too. I'll swap the import to `System.Data.Odbc` and map each type one-for-one. Numeric, Decimal and TinyInt keep their names, and `OleDbType.Integer` becomes `OdbcType.Int`. Sizes and source columns stay as they are.

ODBC binds parameters by position and ignores the `@` names. Any command text in this class that still uses `@` markers needs a look and should become `?`, and the parameter order has to match the column order. The sibling classes are getting the same treatment, and any Access-only SQL such as `CInt` has to go.

A test should round-trip a row through insert and update and check that `up_amount` keeps its decimal value and `abolished` keeps its flag.